The troop level-up configuration types carry opaque names: KKI for the per-rarity table container and AKI for one rarity's curves. Callers in the barracks level-up screen and team editing can't tell what they hold. Give them descriptive names so the troop levelling code reads clearly.

Right now KKI holds the JSON-backed list LevelUpParametersPerRarity, and its I(int rarity) accessor returns an AKI. I(int rarity) maps rarity 1 to index 0 and throws for 0 or for a rarity above the list count. Each AKI carries MaxLevel and linear Base + Increment × (level - 1) curves. The names say nothing, so code like GetMaxLevel(ZMF troop, AKI advancingRate) and CalculateLevelsGained is hard to follow. I'm renaming KKI to TroopLevelConfiguration and AKI to TroopLevelConfigurationPerRarity. I'm leaving the field name and the I accessor alone, so behaviour and the indexing edge cases stay exactly as they are.

The JSON-bound field name doesn't change, so serialized data probably isn't affected. I'll still check whether anything keys on the type name. The same pass renames neighbouring opaque types that these call sites touch, such as ZMF to TroopState and PMF to TroopConfiguration. Every declaration, parameter and local has to be updated, including the level-up screen, its helper methods and the team-edit UI. The compiler should catch anything missed. A test only needs to confirm that the troop level table still deserializes and that I(1) returns the first entry.